Path data that is valid SVG is misparsed today. A newline or tab between numbers makes them run together. A minus that starts the next number ("10-5") and a second decimal point ("0.5.5") are also not treated as separators. Exponent notation such as "300e-1" is read as a new command. Paths from ordinary editors that use these compact forms draw wrongly or fail. They should parse as the SVG grammar intends.

In the number state of Parse, only a space or a comma flushes the buffer. Any other whitespace is ignored without splitting, so the digits on either side join into one number. A minus goes into the buffer through IsDigit and does not act as a separator, so "10-5" becomes a single unparseable token. The same happens with "20.5.5". IsLetter returns true for every letter, including 'e', so the exponent in "300e-1" calls NewOp and breaks the number apart.

I plan to widen the separator test to char.IsWhiteSpace, comma, a minus unless the buffer ends in 'e', and a point when the buffer already holds one. IsDigit still appends the character afterwards, so the minus or point begins the next number. For exponents, an 'e' or 'E' seen while the buffer is non-empty is appended as a lowercase 'e' rather than sent to NewOp. This keeps the change inside the existing state machine and leaves IsLetter alone apart from its comment. A leading "e" with an empty buffer still starts a command. I should check that the number conversion accepts the 'e' form. The test needs pixels inside four extra paths: one with newlines and tabs, one with a minus separator, one with "300e-1", and one with "-20.5.5".